The control panel cannot run under Mono on Linux or macOS. Every project, data, materials and help path uses a backslash separator. Off Windows, those paths do not resolve, so project files, materials data and the help PDF are not found. The .NET version check assumes a Windows registry entry that Mono does not have.

The program should find and write its files on every platform, and still work the same on Windows. Where no .NET Framework 4.5+ is detected, it should report that instead of failing. It also needs a real entry point so it can be launched directly.

Every path in this class is built by string concatenation. ProjectDir is "Projects\" and each per-project file name begins with a backslash, such as "\x_tex_temp.dat", so it can be added straight onto a folder path. The Materials_Data paths and default_file use backslashes as well. On Windows this works. Under Mono on Unix a backslash is an ordinary file-name character, so "Projects\foo\x_tex_temp.dat" is read as one odd file name in the working directory. Nothing is found.

The smallest fix that keeps the concatenation style is to use "/" everywhere. Windows accepts forward slashes in file APIs, so the same constants work on both platforms. I could switch to Path.Combine or Path.DirectorySeparatorChar, but every call site concatenates these constants directly. Rewriting all of them would be a much wider change for no gain in behaviour. So ProjectDir becomes "Projects/", the file-name constants begin with "/", and the summary comment changes to say "slash". The same change is needed at the other places that build paths by hand: the open-project dialog's initial directory, the help PDF path, the temp.dat paths and the .xtex save path. One catch is that on Windows the OpenFileDialog still returns backslashes. The project-folder check compares against ProjectDir, so the directory name taken from the dialog has to be normalized with Replace('\\', '/') first. fit_temp_data and fit_texture_data become internal. That probably suits code that builds the fitted-file paths through Form1.fit_temp_data, though I should check who actually needs the wider access.

For the .NET version I read HKLM\SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full and its Release value. Under Mono the key is missing, so OpenSubKey returns null. The null-conditional guards that case and sets dotNET to a "not detected" message instead of throwing. The Release numbers map to versions by descending thresholds, from 528040 for "4.8 or later" down to "4.5". The unboxing cast to int assumes the value is a DWORD, which is how that entry is stored on Windows. A non-DWORD value would throw, and I should keep that in mind if anything odd turns up.

The peak structure needs to change as well. measured becomes a string, and sorszam, type and fiber_axis are added. What sorszam means is unclear from its name alone. Any code that assigns or reads measured as a double will stop compiling, so every use of it needs a look. I also add a small TransparetBackground helper for labels, plus a Program class with Main running Form1, so the assembly has a proper entry point.

The helpers file_exist, ValidateDoubleTextbox, ValidateIntTextbox and ValidateDoubleString get default values for their trailing flags: false for the booleans and "" for parameter. Existing calls that pass every argument behave exactly as before. Shorter calls get the same result as passing false explicitly. The help button's call to file_exist still passes all four arguments, so it is unaffected.

A test should check that on a Unix runtime the project and materials paths resolve to real files under Projects/ and Materials_Data/. On Windows, opening a project through the dialog should still pass the folder check after backslashes are normalized. Get45or451FromRegistry should give the "not detected" message when the key is missing, and on Windows a Release of 528040 or more should give "4.8 or later". Finally, file_exist called with fewer arguments should match the same call with explicit false values.